Replaying a recorded tower history only handles builds. Sell entries carry an action type, but the replay ignores it and treats every entry as a build. A recorded sale may then try to build a tower on that spot, or wait for money it never needs, and this can stall the queue. Replay should carry out recorded sales as sales, without waiting on funds, so that the replayed battlefield matches what the player actually did.

The replay coroutine takes the first entry of towerHistory, looks up its tower template, and loops once per second until gc.gameData.Money reaches m_BuyValue. It then calls towerConstructionManager.BuildTower at the base tower index for the recorded position. Only if that succeeds does it drop the entry with RemoveAt(0) and wait 3 seconds. TowerHistoryAction records an ACTION of BUILD or SELL, but the field is private and the replay never reads it. A SELL entry therefore becomes a build attempt. It probably fails against the existing tower, is never consumed, and blocks every entry behind it.

I'll make the action field public so the replay can branch on it. The affordability wait should apply only to BUILD, because a sale costs nothing and should not hold up on money. In the try block, SELL calls DestoryTower with the same base tower index and true as its second argument, and everything else still calls BuildTower. Its boolean result goes into the same `built` flag, so a successful sale is consumed and followed by the same 3-second pause. I'd rather reuse this path than add a separate sell coroutine, because one queue keeps the recorded order strict. I still need to check what DestoryTower's boolean parameter means, probably whether the sale refunds the player, and that it returns false, not throws, when nothing stands there. The template lookup still runs for sales. That is fine as long as the recorded towerCode is valid.

A test should replay a build followed by a sell at the same position and confirm the tower is gone. It should check that the sell entry does not wait while money is below the tower's buy value, and that a failed sale leaves the entry at the head of the queue.